The members of the horizontal cursor's max/min selection index are named after the internal profile-height modes (ProfileHeight, Profile1Height, Profile1Profile2Height, and so on). They do not describe the choices the user picks from, which are subject max/min, base max/min, both max/min, max only and min only. This makes the code that translates between the on-screen selection and the stored cursor mode hard to read and easy to get wrong. The selection index should use names that match what the user sees. The stored cursor mode and the behaviour of each choice must stay exactly as they are.

In this view-model, the getter reads `hCursorCommands.MaxMinModeCommand.SelectedValue` as a `HorizontalCursorMaxMinModeIndex`. It switches on it and assigns the matching `HorizontalCursorMaxMinMode` to `modeInfo.MaxMinMode`. The setter runs the same mapping backwards and falls back to the first index when no case matches. Right now both enums use the same member names, so every case reads like an identity mapping. That hides the fact that the index enum stands for UI choices and not for profile-height semantics.

I want to rename only the index enum's members: SubjectMaxMin, BaseMaxMin, BothMaxMin, Max and Min. I will keep the model enum `HorizontalCursorMaxMinMode` untouched. It is what lands in `modeInfo`, and it is probably what gets persisted or handed to the measurement logic, so renaming it would spread much further than needed. The pairing stays the same: SubjectMaxMin with ProfileHeight, BaseMaxMin with Profile1Height, BothMaxMin with Profile2Height, Max with Profile1Profile2Height, and Min with Profile2Profile1Height. The setter's default also moves to SubjectMaxMin, which is the same first member under its new name.

The main risk is order. If the index enum's numeric values drive a combo box position or a resource lookup, renaming in place must not reorder or renumber the members. I also have to make sure the labels shown for each position really are subject, base, both, max, min in that order. If they are not, the new names would mislabel things, which is worse than the generic names. I still need to check the command's option list and any string resources keyed by the old member names.

Beyond this file, the enum declaration itself has to change, along with every other reference to the old member names. Likely places are the command class that owns `MaxMinModeCommand`, any XAML or converter bound to these values, and any code that builds the selection list. The compiler will flag most of them. Anything that relies on the names as strings, such as resource keys, reflection or serialized names, will not be flagged, so I need to search for those by text.

A test should round-trip each of the five index values through the getter and setter. It should confirm that the same index comes back and that each one produces the expected `HorizontalCursorMaxMinMode`. It should also check that the default index is still the first one, so that saved cursor settings load to the same selection as before.